Rendering sometimes crashes when a background worker changes the streamline or singularity list while a frame is being drawn. The renderer should get through such a frame without crashing and show the updated lists on a later frame, because the worker keeps running while the user watches.

In the render pass, when streamlines are drawn the code sets the effect technique to "Streamlines" and the vertex format, then calls streamlines.ForEach(RenderStreamline). When singularities are drawn it calls singularities.ForEach(RenderSingularityIcons). The comment I plan to put here says a worker changes these collections. If that happens while ForEach is still iterating, List.ForEach throws InvalidOperationException, and the whole frame fails.

Locking both lists against the worker, or copying them with ToArray, would also solve this, but both mean more change and extra cost every frame. A mid-frame change is harmless to skip, because the next frame will probably see a list that is stable. So I wrap each ForEach in its own try and catch only InvalidOperationException. A streamline failure then still lets the singularities draw. The cost is that the frame may be drawn with only part of a layer, and I accept that. A test should show that when the worker changes a collection during a render, no exception comes out of it.